Both size estimators for bible strings, getUTF16stringkbsize and getUTF8stringkbsize, are cluttered with redundant explicit double casts. This is part of a wider tidy-up of noisy casts and misspellings across the project. The methods should read cleanly and return exactly the same values as today.

Both methods take the string's Length as a double and multiply it by a per-character bit count: 16 for the UTF-16 estimate, 8 for the UTF-8 one. They then divide by 8192 to get kilobytes. The length and the literal are each wrapped in a (double) cast, but both are assigned straight to double locals. The int-to-double widening is implicit in C#, so the casts do nothing. I am only dropping them. Types, arithmetic and the 8192 divisor all stay as they are.

There is no behaviour change. Implicit conversion from int to double is exact for any possible string length, and the multiplication and division still happen in double. So results are identical, including 0 for an empty string. I am deliberately leaving the existing per-character approximation alone, even for UTF-8, where multi-byte characters are undercounted.

A test should pin the results for a few strings. An empty string gives 0. A 1024-character string gives 2.0 from the UTF-16 method and 1.0 from the UTF-8 method.